Transferring stock between two warehouses in the product transfer screen (ivTransferirPA) can go through a pair of miscellaneous-operations (OPERACOESDIVERSAS) documents: an exit from the origin and an entry into the destination. Today this path does not move stock the way a direct transfer does. Both document lines end up recorded as exits, and the exit is filled with a positive quantity, so the warehouse stock is wrong afterwards. The document-based transfer should leave the origin down by the quantity and the destination up by it. The destination should also show a miscellaneous-operations entry movement, just as a direct transfer would.

In TransferirStock, when series are configured for miscellaneous documents, the code fills docOperDivSaida from the exit series, sets its refArmazem to the origin and calls FillDoc with the positive quant. Inside FillDoc the line's ProdutoIOTipo depends only on the document type. Any OPERACOESDIVERSAS document gets OperacoesDiversasSaida, so the else branch that assigns OperacoesDiversasEntrada is never reached for these documents. The entry document is probably filled through the same FillDoc with a positive quantity, so it is tagged as an exit too. The exit, meanwhile, carries a positive quantity, while the direct movements in Save use a negative one for the outgoing side.

I want the sign of the quantity to carry the direction, as it already does in Save. So the exit call passes -quant, and FillDoc tags a line as OperacoesDiversasSaida only when the document is OPERACOESDIVERSAS and quant < 0. Every other case falls to OperacoesDiversasEntrada. I could add a separate direction parameter to FillDoc instead, but the quantity already encodes direction for direct movements, and two sources of truth could disagree. The entry call still needs a check to confirm it passes a positive quantity. Anything that reads the quantity on the exit line, such as totals or validation in FillDoc, also needs a look, because it now sees a negative value.

The existing test already sets bar to 6 and cozinha to 4. I'll extend it: create an OPERACOESDIVERSAS TipoDocumento, plus a series and a posto configuration dated yesterday for both DocumentosDiversosEntrada and DocumentosDiversosSaida. Then I invoke the non-public TransferirStock by reflection for 2 units from bar to cozinha. The configurations should be purged right after the call, before any assert, so they do not leak into other tests. The test should then pin down that the result is Ok, that bar drops to 4 and cozinha rises to 6, and that cozinha has a ProdutoIO with Quant 2 and type OperacoesDiversasEntrada.